Exporting the wellness beneficiary activity report without a "from" date fails. An empty start date should mean "from the earliest possible date," but the value sent to the database for that case is outside the range SQL Server's datetime accepts. Users who leave the start date blank should get a working export that includes all activity up to the chosen end date.

When `FromDate` is null, the export branch builds `@rFromDate` from `DateTime.MinValue.ToShortDateString()`. That is year 0001. The parameter is typed `SqlDbType.DateTime`, and SQL Server's datetime type cannot go that far back, so the call to `[sSupport].[pWellnessBeneficiaryActivityGet]` probably fails with an out-of-range error. The value is also a culture-dependent short date string, unlike the fixed "yyyy-MM-dd" format used when a date is supplied. The right lower bound is the smallest value datetime can hold, and `System.Data.SqlTypes.SqlDateTime.MinValue.Value` gives exactly that without a hard-coded literal. Formatting it as "yyyy-MM-dd" makes it match the non-null path. I also need to update the comment above the call, because it still says MinValue.

The `@rToDate` fallback uses `DateTime.MaxValue`. Its date of 9999-12-31 lies within datetime's range, so I leave that branch alone. How `GetSqlParam` turns the string into a datetime still needs a look, to confirm it parses "yyyy-MM-dd" regardless of culture. A test should run the export with an empty `FromDate` and check that no error occurs and the earliest records are included. A second test should check that an explicit `FromDate` is still passed through as before.